When the theme is applied, the inventory home screen and the employee operation permissions editor both get the shared bottom status strip, and it breaks their layout. The inventory home needs its footer to sit on the bottom edge. The permissions editor already shows its status on its own line above its footer. Both screens should stay free of the shared strip, both on first theming and after a theme switch, so their layouts and the layout self-tests (20 and 18) hold.

Right now the theme pass calls EnsureStatusStrip on every top-level form, with two exceptions. It skips a form whose strip was removed earlier, which it tracks through StripForms and the missing StatusStripName control. It also skips forms registered in DedicatedStatusForms. Neither exception covers InventoryHomeForm or EmployeeOperationPermissionsForm, so both get a docked strip. On the inventory home that pushes the footer off the bottom edge. On the permissions editor it duplicates the status line the screen already has. The removedEarlier path doesn't help either, because these screens never had the strip to begin with.

DedicatedStatusForms is a per-instance ConditionalWeakTable, so using it would mean each form registering itself before the first theme pass. That depends on ordering I'd rather not rely on. A fixed list of form types, checked with GetType, makes the decision a property of the screen and holds on every reapply, theme switch included. The check uses an exact type match, so subclasses are not covered, and that is probably fine. I also need to confirm that Contains on the array resolves, meaning System.Linq is imported. The tests should check that neither form has a StatusStrip control after the first theme apply and again after a reapply. Other top-level forms should still get the strip.